Pressing the interact key while the chat box is open should do nothing. Today it can still pick up a fuel can or show its prompt. A player who dies while carrying a can should drop it instead of keeping it attached. Tests should cover both behaviours.

The on-foot tests cover picking up and pouring from fuel cans. Nothing checks that typing in chat (ChatManager.instance.chatActive) keeps E from reaching the can's interaction. Nothing checks that a carrier whose PlayerAvatar has deadSet loses the can. The interaction path probably needs to bail out early when chat is active, before it shows the prompt in ItemInfoExtraUI or picks anything up. The per-frame carry update probably needs to release the can when the local avatar is dead. I still need to look at where the input is read and where the carried can is updated.

The test turns chat on, stands in front of the first can, taps E, and asserts there is no LastText and the can is not carried. It resets chatActive in a finally block so a failure cannot leak into later tests. Then it taps E again and asserts IsCarriedLocally, since the first attempt proves nothing unless a normal tap works. Last, it sets deadSet, runs one frame and expects IsCarried to be false.